When a lab room is set up in the room wizard and a fume cupboard is added to it, the room balance should already list that device before the room is added to the project. Today the balance probably fails or drops the device at that point, because it looks the device up in the project. I want the balance to work from the wizard's own data. I also want tests that drive the wizard the way a user does: typing values such as the room size and a fume cupboard's volume flows, and checking that controller selection follows those values.

In `LLRoomBalanceData`, each device of the room is fetched again from the project with `tProjectService.GetDataById(Of IData)(device.Id)`. The code then tests `tData.PlugInName = "GENERIC_ADAPTER"` to decide whether the generic-product path, with its separate order code and price lookup, applies. When the balance is built from wizard data for a room that has not been added yet, the fume cupboard is probably not in the project. In that case `GetDataById` likely returns Nothing, and reading `PlugInName` from it throws before any row is written. That fits the guess above that the balance breaks until the room exists.

The device already knows its plug-in through its order code, so I'll test `device.OrderCode.PlugInName` instead of the looked-up data's property. I prefer this to guarding the lookup with a null check and skipping the device. Skipping would quietly leave the fume cupboard out of the balance, which is the opposite of what is wanted. Inside the branch, the cast of `tData` to `GenericProductData` is already wrapped in an `IsNothing` check, so a generic device that is missing from the project still falls through safely there. For the `TVLK-Lab-2014` fume cupboard the plug-in is not the generic adapter, so that branch is skipped entirely. Any other place in this method that reads from `tData` still needs a look, to be sure nothing else dereferences it unguarded for a device that is not in the project yet.

The first test covers typing itself. Setting `Text` directly would bypass the key handling, so I send real keydown (&H100) and char (&H102) messages for "2" and then "5" to the `ComboBox` inside the room size's `TextInput`. Each message goes through `PreProcessMessage` and, if that does not consume it, through `WindowTarget.OnMessage`. The text must read "25" exactly as typed. After `DoValidate`, which stands in for leaving the field, `InternalValue` must be 25.0. This pins down that nothing reformats or reorders the digits while focus is in the field.

The second test walks the whole path. It sets a short description "Lab 9" and a room size of 40, switches `XtraTabControl1` to `tpFumeCupboard`, and clicks `cmdNewFumeCupboard`. It then types 100 and 400 for the two volume flows, 150 for standby and 400 for emergency. With those values, `gridVolumeflowControllers` must show exactly one row. Retyping standby as 80, below the range, must empty the grid. Typing 150 again must bring the controller back, so the single fume cupboard in `WizardData` carries the `TVLK-Lab-2014` series.

Finally, the test builds a `LLRoomBalanceData` from the wizard's data and checks that the device's name appears in the "Name" column of some row across `ListDetailsTables`. This is the part that exercises the balance fix. The room is never added, so the project lookup cannot be relied on.

The edge to watch is the round trip through an invalid standby value. Going to 80 and back should leave the device's order code set again, not cleared. Checking `OrderCode.Serie` after the value is restored pins down that the controller is picked again when the volume flows become valid.